Period-total reports show the wrong text in date columns. When the sale, purchase or production reports total by year or month, a period label such as "2024年" is shown as a formatted full date. It should appear as written. Real date values should still be reformatted.

In DisplayText, when a column has a Format and the cell value is a string, I call DateTime.TryParse on it and reformat it on success. Under the Chinese culture that parse is lenient. It probably accepts a year-only label like "2024年" and turns it into a date, so the grouped "按年度统计" or "按月份统计" rows show something like a January 1st timestamp instead of the period text. The string branch really only exists for dates the database stores as text, so parsing should accept only those shapes.

Rather than special-casing the "年" or "月" suffixes, I'll switch to TryParseExact against the two layouts the database writes: "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd". Anything else falls through to Convert.ToString, so any period label stays as written. DateTime values and null or DBNull handling stay unchanged. One risk: text dates in other layouts, such as slashes, will no longer be reformatted, so the stored formats still need a look. A test should run a report grouped by year and check that the date column shows "2024年". It should also check that ordinary rows still show formatted dates.